Stats saved before a category existed stay without that category forever. On load, only brand-new stat names get the full set of categories. Existing ones keep just the categories they were saved with, so any code that reads a newer category for an older stat finds nothing.

Also, after deleting the saved run stats, the service still hands back the old in-memory run stats. Both should behave as if the data were current.

In InitStats, the loop over StatName skips NONE. When a name is missing from the table it creates a StatNameData and then fills in every StatCat except NONE. That fill-in sits inside the `!s.ContainsKey(name)` branch, though. A stat loaded from disk that lacks, say, ENEMY because ENEMY was added later never gets it, and later lookups like `cats[StatCat.ENEMY]` would probably throw or miss.

The fix is to keep adding new names as now but move the category pass out of that branch, so every stat, saved or new, gains the categories it lacks. Existing category data is left alone because only missing keys are added. The doc comment and the inline comment then need rewording.

Separately, DeleteRunStats removes the file but leaves `_savedRunStats` cached, so `savedRunStats` still returns stale data. I'll null the cache there.

A test should save a global stat with ENEMY removed, reload, and check that its category keys equal every StatCat but NONE. It should also check that the saved tag totals and maxPerRun survive. After DeleteRunStats, the test should check that the file is gone and that the same instance's `savedRunStats` is null.